The forms in the Dakoku app build their controls in code, and none of those controls are given a Name. Starting with the time-edit dialog (start and end pickers, the work-type combo, the OK, delete and cancel buttons, and the labels), every child control has an empty Name. That makes it impossible to look a control up by name, for example through Controls.Find or from UI automation and tests. It also makes logs and debugging output ambiguous. Every control on these forms should carry a stable, meaningful name that matches the variable it is held in. Nothing should change in how the forms look or behave.

FormTimeEdit's constructor creates each control with an object initializer that sets only Location, Size, Text, DialogResult and the picker and combo settings, then adds them all with Controls.AddRange. That covers the three labels lbl1, lbl2 and lbl3, the two DateTimePickers dtpStart and dtpEnd, the ExMeisyoCombo cmbKinmu, and the buttons btnOK, btnDel and btnCancel. Because Name is never assigned, it stays empty on every one of them. Anything that searches the Controls collection by key, or any automation that identifies elements by name, has nothing to match. Within the form this hardly matters, since the fields are referenced directly, but from outside the dialog the controls cannot be told apart except by position or text. Text is Japanese and may change.

The simplest fix is to add a Name entry to each existing initializer, using the same string as the field or local variable. I considered deriving names afterwards by looping over Controls, but the locals have no names at run time, so there is nothing to derive from. I also considered moving to designer files. That would be a much larger rewrite for no behavioural gain. Keeping the name inside the initializer also keeps it next to the declaration, so later edits are unlikely to let the two drift apart.

The same gap exists in the other code-built forms, so they need the same treatment in the same style. Those include FormKokyu, FormShudou, FormDirPickcerDialog and the statistics form with dgvToukei. Where controls are created in a loop, such as the weekday check boxes in FormKokyu, the name needs the index appended (chkWeek plus i) so the names stay distinct. Local names like lbl1 and btnOK repeat across forms, which is fine because names only need to be unique within one form's control tree. DataGridView columns are not controls, and I am leaving them as they are.

Nothing else in FormTimeEdit should move. Event wiring, CancelButton and the AddRange order stay as they are. A test should open FormTimeEdit and check that Controls.Find with each expected name returns exactly one control of the expected type: DateTimePicker for dtpStart and dtpEnd, ExMeisyoCombo for cmbKinmu, and Button for the three buttons. It should also check that no child control is left with an empty Name.